The CD-copy tool for the BRAINS file updater does not behave correctly under Mono on Linux, where it is now run and tested. The first run without saved settings cannot find the DRS folder at C:\DRS or D:\DRS. On XP-style machines the Start menu path cannot be built, because Mono has no System special folder. The buttons that open the source and destination folders do nothing. The tool should find the DRS folder, build the All Users Start menu path on the system drive, and open folders in the desktop file manager on Mono. Behaviour on Windows must stay as it is.

On first run with no settings, the code checks Directory.Exists on the literal strings C:\DRS and D:\DRS and stores whichever exists as DrsDir. That value then goes to DrsFileUtility.getFiletblCommonName. On Mono a drive-letter path is not rooted, so it is treated as relative to the working directory, and not every call resolves it that way. Existence can then succeed in one place and a later use can fail. I want to resolve the path once with Path.GetFullPath and store that full path. On Windows this gives back the same string, so nothing changes there.

In the XP branch, the Start menu path is taken from the root of Environment.GetFolderPath(SpecialFolder.System). Mono has no System folder, so there is no root to take. I will use the SystemDrive environment variable and append \Documents and Settings\All Users\スタート メニュー\プログラム. On Windows this variable is normally C:, so the result is probably the same as before. It also lets a test point the drive at a scratch directory. If SystemDrive is unset, the path starts with a bare backslash. That is worth keeping in mind, but it matches the Windows assumption.

For the two folder-open handlers, Process.Start with a bare folder path relies on shell execution. Mono 6 no longer passes that to xdg-open, so on PlatformID.Unix I will call xdg-open explicitly and quote the path, since folder names here contain spaces and Japanese text. Windows keeps a plain ProcessStartInfo with the path. The URL opener in openShirobon gets the same quoting so the two stay consistent.

A test should run the built exe under mono with "exec" and a fresh registry path. The working directory should be a temp folder containing a "C:/DRS/win3/File.tbl" tree, and SystemDrive should point at the temp "C:" folder. The test then asserts that the updater files land in DRS\BRAINSファイル更新 and that the shortcut appears under the fake Start menu. Together these pin down both the GetFullPath resolution and the SystemDrive path.